In the generated calculation sheet, the 小題名 (subtitle) entered on the screen is printed as an ordinary row of the value table. Its TeX markup gets escaped, so a line break like \\ comes out as literal backslashes. The subtitle should instead sit under the section title, with its TeX kept as typed, and it should no longer appear in the table. When the subtitle is empty, the title should stand alone.

OutPut_Data writes a \def for every OutData item and then builds the heading from Plain(title), adding （例題） for examples. It then puts every item into the longtable as Plain(Comment) & Plain(Text). The subtitle item has key TEXT, so it ends up as a table row, and Plain escapes its backslashes. Its purpose is to extend the heading, not to be a value. So I look up the TEXT item in OutData and append its Text to the section* argument without passing it through Plain. That keeps a typed \\ working as a real break under the title. I also filter TEXT out of the table loop. I keep the \def loop as it is, so \TEXT is still defined. Escaping the subtitle and then re-inserting a line break myself would lose any other TeX the user intends, so I insert it raw.

If there is no TEXT item, the null-coalescing fallback gives an empty string, and an empty text appends nothing, so the heading is unchanged. A test should check that the heading carries the subtitle verbatim, that the サブタイトル row is gone, and that clearing the text box leaves the bare title.